The pet hunger/thirst ratio test in RuleTests spells out System.Globalization.CultureInfo.InvariantCulture in full on two long lines, while the file imports System, which may be unused. I want the test's imports and parsing calls tidied so it reads cleanly, with no change to test behaviour.

The test sets up a Lazy green cat, plays "PlayerInfGoTo 1" and "wait 10", then saves. It reads Hunger and Thirst for player 1 through Sql, parses each with double.Parse under the invariant culture, and asserts that hunger / thirst lies between 2.4 and 2.6. Both parse calls write the culture with its full namespace, which makes the lines long and hard to read. The file also imports System, and I suspect nothing else in it relies on that.

I'll swap the System import for System.Globalization and shorten both calls to CultureInfo.InvariantCulture. Keeping the invariant culture matters: the values come back from the database as strings with a dot, and a comma-decimal locale would misparse them. Before I drop the System import, I need to check the rest of the file for anything that still needs it. The assertion and its 2.4 to 2.6 range stay as they are, so the test checks exactly what it did before.